Several parts of the bending technology have no tests: merging one tooling setup into another, automatic back-gauge placement, bend-aid and clamp placement, Z-bend grouping, the laser angle-control positions and sensor checks, and deferred change notification. Any of these can regress without notice, and each one decides where tools, gauges or supports end up on a real press brake. I want tests in the bend test class that run each behaviour on a small known part, mostly the standard U-channel. They should state the concrete positions, counts and flags a correct build produces.

The bend tests use a U-channel fixture whose span runs from -100 to 100 on a 1000 table, and I can reuse it for nearly everything. The setup tooler puts setup b's mounts into a, either where they are or shifted right of a's stations with StationGap between them. It moves b's bends with them and refuses on overlap, on table length, or when a tool's pieces exceed its stock. I want each branch pinned. A second setup with centred 70-long punch and die overlaps a unshifted, so the merge returns null with result Failed. A 100-long pair is also rejected, because it would need three 100 pieces of a tool with only two in stock.

With shift the merge returns a itself. The new last mount then sits at 100 + StationGap + 35. The moved bend ends on station 1 of a, and its MappingX is 185, which probably means StationGap is 50. I also want to show that moving with the station matters. At the new mapping the bend cannot be set up on station 0. Once its mapping goes back to 0 it can. After RemoveUnusedMounts only two mounts remain and every op is on station 0, so the station indices must be renumbered, not left stale.

For the back-gauge placer, stepping AutoPlace moves through the candidates in order. The deeper edge comes first on surface 0. Next is the stepped surface, 15 back and 10 up. Then the other edge, and after that AutoPlace returns false. When the op is flipped, the first placement lands on the other edge. For crashes I test only the gauge set of the frame-specific crasher. Left as placed, no finger collides. Then I lift the first finger into the die's safety zone (12 = 6 + 1.5 + 5) and put the second closer than a finger's width, and both must be flagged.

The bend-aid placer gives the movable aids equal shares of the span. An 80-wide aid goes to the middle of its half at -50, enabled and flush at Z 0. A 300-wide aid sticks out of the span, so it sits at 50 lowered to -100 and disabled. A follower stays enabled. The clamp case uses ClampCount 3 on the 1000 table, which gives positions -500, -50 and 400. The middle proxy may move only between -400 and 300, so a drag to 1000 clamps at 300. Its neighbours bound it, not the table ends.

The Z-bend case needs a part with opposite bends. The U-channel's two upward bends cannot group, so Group returns null. A part with +90° and -90° flanges groups into a single ZBend op. Ungrouping returns two ops and sets the kind back to Bend.

For the angle-control unit, setting the combined Measure01 switch-front laser must read back through the Measure/ExtractFront alias at MappingX - 30. With the front at -60, the trace length runs to the bend's end at 100, so 160. A 40 sensor pair accepts thickness 2 and a 20 pair reports over without a minimum-angle fault. Last, nested DeferTechNotify scopes must hold Shape back until the outermost scope ends. It must then arrive once, along with a Validate notice.